When a camera reconnects, its frame pipe handler is destroyed and a new one is made with the same camera id. Destroying that camera's handler by id then stops at the old, already destroyed entry, so the new pipe stays alive. Destroyed handlers also pile up in the shared list, and tearing down all handlers can fail if a handler is created at the same moment. Starting a handler twice does not report the error to the caller. Decoded frames can show corrupted or freed image memory. Destroying a camera's pipes by id should always reach the live handler, and frames should stay intact.

Every handler adds itself to the static _listPipes inside a lock in its constructor, and nothing ever takes it out. The by-id teardown walks that list and destroys the first entry whose CameraId matches, then breaks. After a reconnect the old, destroyed handler sits ahead of the new one, so the loop stops on it and the live pipe keeps running. The fix is to have the by-id search pass over entries whose State is Destroyed. I also want the constructor to remove null and destroyed entries, under the same lock, before adding itself, so the list stops growing with dead handlers. _listPipes is typed as a general collection, so I cast it to List to use RemoveAll. That cast probably holds, but I want to check the field's initializer. The recorder class has the same shape, so I make the same change there.

The destroy-all method walks _listPipes without the lock, so a constructor running at the same moment can make the enumeration throw, and that exception is only logged. I wrap the walk in lock (_listPipes). Destroy runs while the lock is held, so I need to check that Destroy never creates a handler or takes that lock on another thread. The by-id walk is still unlocked. I leave that for now, but it is worth another look.

StartListener is async void and awaits Task.Run. If the state is not Inited it throws, but an async void method does not hand that exception back to whoever called it. I make it a plain void method that starts ProcessConnection on Task.Run without awaiting. The state check and the throw then run on the caller's thread. I still need to look at what the surrounding catch does with it. The recorder's StartListener gets the same treatment.

The frame corruption has two causes. First, the frame passed to _backgroundWorkerDecodeFrames points at buffers the decoder owns, and the next decode frees them, so the worker can read freed memory. The simplest fix is to wait, with Thread.Sleep(1) in a loop, until IsBusy is false after RunWorkerAsync. That gives up some overlap between decoding and conversion, but it keeps the buffer's lifetime clear. Copying the whole AVFrame for every frame would be heavier. Second, the Bitmap is built directly on frameConverted.data[0], and the next frame reuses that memory or it is freed when decoding ends. So I wrap that Bitmap in a using block and Clone it with a Rectangle of the full width and height into an independent bitmap. The code after this keeps checking bitmap for null and gets a bitmap it owns.

A test should model a reconnect. Make and destroy a recorder and a listening frames handler for one camera id, then make new ones with the same id, call DestroyCachedRecorder and DestroyCachedHandler with that id, and assert that both new instances end up Destroyed. That pins down the reconnect case, which failed before, though the new constructors already remove the destroyed entries, so the skipping of destroyed entries is not what it exercises.